DLLStructGetPtr is one of the last DLL-struct functions still built on the old runtime helpers. It reports errors through the old error-stack routine, unwraps the struct with the old sub-object accessor, and interns and compares item names through the old string helpers. The neighbouring DLL functions are being moved to the interpreter's current value and error API, and this one needs to follow.

The goal is unchanged script behaviour:
- With one argument it returns the struct's pointer.
- With an item name it returns that item's address.
- Wrong argument counts, a missing item or a non-struct argument raise the same error codes and messages as before, in the same way as the other functions.

Today the function checks for one to three parameters and sets the result to 0. It then verifies that the first argument is an object of type DLLSTRUCT and casts it to DLLStruct through SputnikValue.getSubObject. With one parameter it returns structPTR. Otherwise it reads the item name, interns it with StringCV.Intern, and walks StructItems in declaration order. The walk adds each earlier item's TotalBytes to TotalSize until StringCV.Compare finds the name, and the first match wins. Every failure path calls STACKErrors.AddRuntimeErrorToStack with FUNCTION_WRONG_PARAM_COUNT or OBJECT_NULL. Some sibling functions now call the stack's own ThrowException or read the wrapped object through oVal, so this file is the odd one out.

The fix is to keep the logic as it is and swap the accessors. Errors go through mystack.ThrowException with the same codes and CV.ShowName messages. The struct is taken from GetObject(sv1).oVal. The name lookup becomes plain string equality, with no interning step. I am not adding an adapter around the old helpers, because the goal is to stop depending on them. The explicit return after each error stays, since I don't assume ThrowException unwinds the C# frame. The final else branch is the last statement, so it needs no return.

The one possible behaviour change is the name match. Item.Name == ItemName is ordinal and case-sensitive. I still need to check whether StringCV.Compare ignored case. The SetData path lowercases its path before matching, so if item names are stored lowercased, a mixed-case lookup here could stop matching. I should confirm how names are stored before relying on plain equality.

Tests should cover:
- The one-argument pointer.
- An item's address, equal to the struct pointer plus the summed TotalBytes of the items before it.
- The first item sharing a duplicate name winning.
- An unknown name raising OBJECT_NULL with "Object does not contain structure item".
- A non-struct argument raising OBJECT_NULL with "DLLStructGetPtr() requires structure".
- Zero or four arguments raising FUNCTION_WRONG_PARAM_COUNT.